Setting the selected products on the air outlet filter throws a null reference exception when the incoming selection contains null entries. This can happen because the getter itself returns nulls for ids that don't match a current product. Setting the selection should instead skip null entries quietly, the same way unset products with id 0 are already kept out.

The selection property's getter maps each id in AirOutletFilter.SelectedProductIds to the first matching item in ProductsDataSource, so an id with no match comes back as a null entry. The setter casts the incoming list to IProductClass and reads p.Id on each item. A null reaching that point throws. That can happen when the getter's own output, or any list containing nulls, is passed back in. The existing filter only removes id 0, and that check runs after the property access, so it never protects against a null item.

The simplest fix is to drop nulls before projecting to Id and keep the id 0 check. This follows the stated intent that null or unset products never end up in the selection. A null value for the whole list still produces a null array, as it does now. A test should cover three cases: a list mixing nulls, id 0 and real products gives only the non-zero ids; an all-null list gives an empty array; and a round trip through the getter with an id that has gone stale doesn't throw.